Cached post and page view models no longer need to be duplicated per request. The controllers now clear the per-request FeedType item themselves. The base ViewModel should drop its now-unused copying support, and its items store should stay the same dictionary for the model's whole life.

Today ViewModel.Copy does a MemberwiseClone and then gives the clone its own dictionary by reassigning objectItems. That reassignment is the only reason the field cannot be readonly. The post and page controllers were the callers. They now take the cached model as it is. Before adding FeedType for rss or atom, they call RemoveItem("FeedType"), so a value left from an earlier feed request does not linger. With no callers left, Copy is dead code. Keeping it would suggest that cached models still get copied somewhere.

So I delete Copy and mark objectItems readonly, letting the compiler catch any future reassignment. AddItem, GetItem and RemoveItem stay as they are. Other projects still need a search for remaining Copy calls or casts such as (PostViewModel)model.Copy(). A test should request a post's feed and then the plain post, and check that the plain page is not served as a feed.